The message display setting has several interchangeable names for the same two destinations, a modal message box or the message logging center, and different parts of the preprocessor use different spellings. This makes it hard to tell where a warning will appear. Each destination should have one name, used the same way everywhere, including the heat flux warnings about shared surfaces and curves.

In the heat flux export, a surface with more than one parent solid, or a curve with more than one parent surface, triggers a warning through RegularMessages.MessageToMLCenterOrShowBox with MessageDisplayType.ShowBox. The flux then goes only to the first parent that has an element type. Elsewhere the same choice is spelled MessageBoxDisplay, MessageLoggingCenter, Logging, Log, or even Warning, which also collides with MessageType.Warning. I am reducing these to two names, Box and MLCenter. The old aliases probably go away, so every caller has to move over or the build breaks.

Here I map ShowBox to Box, so both heat flux warnings still appear as a box. The moisture flux counterparts currently use MessageLoggingCenter and become MLCenter. I leave that difference alone, because this is a rename and should not change which destination any message goes to. The one mapping that needs care is the ExpressionObject call that passed Warning. There I go to MLCenter, which should match how that alias behaved before, but it is worth checking. A test should confirm that the shared-surface and shared-curve warnings still fire only when the count is above one, and that they still use the box.